The remoting wrappers unwrap each proxy argument by casting it to IImplementable before reading Implementation, sometimes with a hard cast and sometimes with "as". This is noisy, behaves differently from place to place, and hides what the types already allow. The unwrap should read Implementation directly, in the same way everywhere.

In this file, both SetValue_ImplIParticleChannelPTVW overloads check the IPreciseTimeValue for null. A null goes to Impl.SetValue unchanged. Any other value is hard-cast to IImplementable, and its Implementation is cast back to IPreciseTimeValue. Other wrappers do the same job with "as". There, a non-implementing argument gives a null reference on the member access rather than an invalid cast. Reading time.Implementation directly only compiles if IPreciseTimeValue, and the other argument interfaces such as IQuat, IPoint3, IMesh, IBitArray, IValue and ITab<int>, expose Implementation themselves. Probably they now derive from IImplementable, but I need to confirm that for every type I touch. That is why I make the edit across all the generated wrappers together and not just this one.

The null ternary and the cast back to the specific interface stay as they are, so a null still reaches the implementation as null. Some nearby comments still describe the IImplementable cast and how it fails, so they need a look afterwards. A test should check two things: a null argument reaches Impl as null, and a wrapped proxy reaches Impl as its underlying Implementation object, for both overloads.